InitializeGPU passes the app name to the native side as UTF-8 bytes with no terminating zero. The native side reads it as a plain C string, so it may read past the end of the buffer. The name should arrive as a properly terminated string, so the GPU starts up with the intended name.

InitializeGPU currently calls Encoding.UTF8.GetBytes(appName), pins the resulting array and hands the pointer to native code. Its comment says plainly that no zero byte is added. The native entry point takes a plain C string, so it scans for a terminator that is not in the array. Whether it stops on a stray zero in adjacent memory or reads much further is luck. The same pattern appears in several other string wrappers: install path, migrate paths, device ID, process location, access token and stage message. I want them all to behave the same way.

The smallest fix that matches the surrounding code is to append "\0" to the string before encoding. The pinning with fixed and the pointer handoff can stay as they are. Marshalling to an HGlobal string would work too, but it adds allocation and freeing for no gain. I will update the comment to say the buffer is zero-terminated. A useful test is that the encoded buffer ends in exactly one zero byte. It should hold for empty names and for non-ASCII names.